The local variables in the character selection window are nearly meaningless: num, num2, flag, flag2, array, array2, obj and component. That makes the color-picking loops, the player-join setup and the confirmation-popup wiring hard to follow. Anyone who has to change how colors are chosen or how players are added must first work out what each variable means. Please give these locals names that describe what they hold, to match the cleanup being done in other managers. This is a readability change only: gameplay, color selection and online behavior must stay exactly the same.

GetNextUnselectedColor starts from i_StartIndex and looks for a color no player has taken. For each candidate it scans every PlayerJoin's SelectedColor. When it finds a match, it moves to the next color, wraps it into the 0 to 7 range with Wrap, and tries again. It gives up after a fixed budget of eight tries. GetNextAvailableColor does a similar walk against a locked-colors byte array. It steps forward or backward depending on i_Next, and sets i_Success to false when its counter runs out. Between them, the two methods hide all of this behind num, num2, flag, flag2 and array. I'll name them remainingTries, colorIndex, colorTaken, colorFree, keepSearching and lockedColors, so the loop's purpose can be read directly.

The other spots follow the same pattern. The instantiated PlayerJoin in the setup loop is called component, which says nothing about what it is, so I'll call it playerJoin. The two places that open the SelectSidesConfirmationPopup cast the window into obj before wiring m_OnClickYes and m_OnFadeOutDone, and confirmationWindow fits both. In the add-player switch, num and num2 are both the slot index a player goes into, so both become playerIndex. In SetPlayerJoinsOnline, the cloned RoomCharacterIDs and RoomColorIDs arrays become characterIDs and colorIDs, and the index read from i_PlayerIDs becomes playerIndex.

I'm deliberately keeping this to renames. The two confirmation-popup blocks are close to duplicates and invite a shared helper, but that would change structure and call order in code that also touches Lock and the coroutine handling. It belongs in its own change, where it can be reviewed for behavior. For the same reason I'm leaving every condition, bound and statement order untouched, including where GetNextAvailableColor tests remainingTries relative to its decrement. Any question about those bounds should be handled separately, not slipped in under a naming pass.

The one real risk is scoping in the switch. Reusing playerIndex in two case sections is only legal if each declaration has its own scope. The OnlineLocalPlayers case is wrapped in braces. I still need to check that the following case is braced too. If it isn't, its declaration would cover the whole switch block and clash with the one in the braced block, and I'd have to give one of them a different name. I also need to make sure none of the new names shadow a field or parameter of the class. playerIndex, colorIndex and lockedColors don't collide with the i_ or m_ prefixed names in these methods, but I'll confirm against the full class.

Nothing outside this file should need to change, because only locals are renamed and every public signature stays as it is. The same style of cleanup is happening in AchievementManager, which is a useful reference for naming conventions. But the two files don't depend on each other through these names.

Since behavior must not move, tests should pin down the current outputs rather than new ones. GetNextUnselectedColor should return the start index when it's free. It should skip taken colors and wrap past 7 back to 0, and give up after its eight tries when every color is taken. GetNextAvailableColor should be checked in both directions with a supplied i_ColorsLocked array, covering i_Success for a partly locked set and a fully locked set. Beyond that, a clean compile plus a manual pass adding local and online players and opening both confirmation popups should show that nothing changed.